The barcode scanner control and the views around it use names that are hard to read or wrong. The public subscription method is misspelled as SubscribeAsWeek when it means "weak", and some locals are cryptic abbreviations. I want clearer names, with SubscribeAsWeak as the method callers use, and no change in behaviour, so the code is easier to maintain.

In the cancel path, the control hides itself first, passing Options.InitialDelayBeforeAnalyzing. It then copies CancelButtonClicked into a local before invoking it with a null check. The comment justifies the copy as protection against a subscriber being removed in between. The null-conditional operator already reads the event field once before testing and calling it, so invoking CancelButtonClicked directly with ?. gives the same protection. The copy and its comment are noise, and the rule that hiding comes before subscribers are told stays. OnOptionsChanged casts the bindable to a variable named bsmob. It applies defaults, turns IsAnalyzing off, assigns the options to ZxingScannerView and turns analysis back on. Renaming the variable to scanner changes only readability, and the order stays as it is.

The real API change is the rename of SubscribeAsWeek to SubscribeAsWeak. It is public, so every caller has to be updated, and that still needs a search across the project. It keeps its documented behaviour: adding the same object twice gives two WeakReference entries in lstWeakRefSubscriber. I would rather rename than keep an obsolete alias, because the misspelling has no value worth preserving. The other views get the same treatment. The misleading Longitude and Latitude strings are renamed to match the order they are passed to Location, and the unused locals are dropped. A test should pin down three things: the cancel event still fires after the hide, the IsAnalyzing off-then-on toggle still happens, and double subscription still yields two entries.